A Kubernetes endpoint that uses certificate sign-in but has no client certificate chosen yet cannot be mapped between model and resource. The mapper fails instead of passing the missing certificate through. Such endpoints should map both ways and keep the certificate empty, because a partly configured endpoint is a normal state.

In the provider mapper, both directions handle certificate authentication by calling Trim on ClientCertificate. One direction builds a KubernetesCertificateAuthenticationResource from a KubernetesCertificateAuthentication, and the other goes back from the resource. Neither checks for null. When the certificate has not been picked, the property is null and Trim throws, so an incomplete endpoint cannot be created or read back. I'll change both calls to null-conditional trimming. A null stays null and a real value is still trimmed. I prefer this to substituting an empty string, because empty would probably look like a chosen but blank certificate to whatever reads it later. Other authentication cases in the mapper may dereference optional fields the same way and are worth a look.

The test goes in the existing mapper test in Part001KubernetesTests. It creates a model from a resource that has a cluster URL and a certificate authentication with no certificate. It then maps that model back to a resource and asserts that ClientCertificate is null. This exercises both directions in one round trip.